When physical locations are imported, sections and rooms that share a number with another one are silently lost. A section number is only unique within its center, and a room number only within its section. Today the first record with a given number wins, and any later ones with the same number from other centers or sections are skipped. Rooms can also pick up the syncable state or sync message of a same-numbered section in the wrong center. Every section and room should be imported, and each room should be tied to the section in its own center.

Right now the section loop keys `sectionsLookup` by the trimmed `UTVAR` value alone. The room loop keys `roomsLookup` by the trimmed `MIEST` value alone. So the `ContainsKey` guard treats a section "01" in center A and a section "01" in center B as the same entry, and the second is never added. The same happens to rooms across sections. The room loop also resolves its parent by looking up `sectionNumber` alone. A room can therefore inherit `IsSyncable` and `SyncMessage` from whichever center's section happened to be stored under that number, even when its real section was the one dropped.

The data already carries the full identity. The room loop builds `localId` as center, section and room number joined with dots, and the section loop probably builds its own `localId` the same way from center and number. I'll key both dictionaries by that composite and check existence with the same composite. That means reading `HS` and, for rooms, `UTVAR` before the `ContainsKey` check instead of inside it. The room's parent key becomes center plus section, which matches the new section key. I'd rather reuse the local-id scheme than add nested dictionaries or a tuple key, because the ids stay consistent with what is stored on each `Location`. I need to confirm the section `localId` really is center plus "." plus number, so the room's parent lookup matches it exactly.

Anything else that reads `sectionsLookup` or `roomsLookup` by a bare number still needs a look and would have to switch to the composite key. Values are trimmed before joining, so stray padding won't split keys. A dot inside a raw number could in theory make two keys collide, but that seems unlikely for these codes. Tests should cover three things. First, two centers with the same section number both produce sections. Second, rooms with the same number in different sections or centers all appear. Third, a room takes its sync state from the section in its own center, not from a same-numbered section elsewhere.